A large part of the game reads tables and limits from the shared constants class C that are not defined there, so the project does not build. The raid store expects entries that pair each item with its price. Guardians need a level cap for each promotion scale instead of one cap. Exploration, gacha, skill stone, sealed stone, magic stick, replay dungeon, bingo and anniversary screens need their per-kind or per-level values. All of these should be defined with sizes that follow the enums they index, so the game builds and each screen has consistent data.

C groups game constants into nested sealed classes such as Ui, App, Events, Guardian, Master, Rank, Storage, Store and MiniGame. Code elsewhere now reads values that none of these classes hold. The raid store view wants an array of T.Bs.GameStoreInfo, where it used to take an array of Msg. The UI keeps focus state for adventure kinds, gacha replies and sealed and skill inventories, and it needs tables behind that state. C.Guardian.MaxGuardianLevel is a single const of 1000, but the cap should depend on T.Guardian.Scale (None, Hero, Myth). Whole sections are missing: Adventure, Gacha, SkillStorage, MagicStick, ReprintDungeon, Servant and a few more.

Many of these tables are indexed by an enum, and their values follow simple rules. Writing them out as literals would be long and would drift from the enums. I plan to add a private generic Table(count, func) helper and size each table from the enum's End, for example T.SkillStorage.SkillType.End or T.Achievement.EventAchievementType.End. Each table then follows its enum. Guardian.Count and Relic.AlignRelics use End - 1, because members there start at 1. A StoreList helper pairs an item array with a price array into GameStoreInfo, always with Count 1. I use it to build BeforeStoreList and CurrentStoreList from the existing BeforeStoreItemList/BeforeStoreItemPrice and StoreItemList/StoreItemPrice arrays, so there is still only one copy of the store data. The raid store view uses C.Raid.BeforeStoreList, so this section is probably Raid.

I generate the bingo boards from the formula ((row*7+col)*17+start)%49+1. Since 17 and 49 share no factor, the index 0 to 48 maps one-to-one onto 1 to 49. Every board therefore holds each number exactly once, and the start offset shifts the boards apart. MaxGuardianLevel becomes a static readonly int[] of 1000, 2000 and 3000, laid out in the same order as PromotionATKValue and PromotionDCValue. This breaks every current use of it as a plain int and every place that needs a constant expression. Each caller has to index it by scale, and I still need to find them all. Like any readonly array, its contents can still be written to at runtime.

Static initialization order needs care. Field initializers run in text order within a class. BeforeStoreList and CurrentStoreList sit after Season, so the source arrays probably come earlier in the same class, but I should confirm that StoreItemList and StoreItemPrice resolve to the Raid members. StoreList reads prices[i] for each item, so a price array shorter than its item array would throw while the type initializes. ReprintDungeon.SessionJoinRuby points at the same array as Raid.SessionJoinRuby, so the two stay linked. Adventure.DefaultPercent is sized Servant.Count + 1, which covers owning zero through all servants. Gacha.Items counts with Enum.GetValues, which fits only if the item enums have no End sentinel.

The file needs System for Func, Enum and Type, and UnityEngine for Color, Vector2 and Screen, and I still need to check its usings. Other parts of the change go with this: the raid store view switches to the new lists, UI.G gains its focus fields, and AdventureKind loops now stop at End. Callers of MaxGuardianLevel and of the new sections also have to compile against these shapes.

A test should check that every bingo board holds 1 to 49 exactly once, row by row. It should check that both raid store lists are as long as their item arrays and carry the matching prices. It should check that each enum-sized table has the enum's End length. It should check that MaxGuardianLevel, PromotionATKValue and PromotionDCValue all have three entries, and that GameValueGrade has five suffixes for steps 0 to 4.